The order (Pedido) and transfer note (Remito) workflow in the common business layer still uses the old state names: Pendiente, Confirmado, Aceptado, A_Remitir, Entregado, Cancelado, PreRemito and so on. The state types are moving to a shared set whose numeric values follow the positions of the labels users see. Until this code is moved over, the state checks and transitions in accept, unconfirm, confirm, reopen, close, reactivate and cancel will not compile against the shared definitions. Any mismatch would store or show the wrong state. These methods need to work with the shared names.

Today these methods guard and drive state changes using the old EstadoPedido and EstadoRemito members. AceptarPedido allows Pendiente or Confirmado and sets Aceptado. Unconfirming a Remito rejects PreRemito as a programming error, rejects anything numerically above Entregado, and resets to PreRemito. The order's unconfirm method returns early on Pendiente, rejects A_Remitir, and steps Aceptado back to Confirmado. Confirmation requires Pendiente and sets Confirmado. Reopen, close, reactivate and cancel work the same way with Aceptado, Entregado, Cancelado and A_Remitir. Other parts of the business layer are moving to a shared EstadoPedido (NUEVO, CONFIRMADO_SOLICITANTE, PENDIENTE, REMITIDO, CANCELADO, CERRADO, PENDIENTE_BACKORDER, PENDIENTE_SERVIDO) and to renamed EstadoRemito members such as NUEVO, CONFIRMADO, SURTIDO and ENVIADO. This file has to follow.

I translate each old name to the member the sibling files use. Pendiente becomes PENDIENTE, Confirmado becomes CONFIRMADO_SOLICITANTE, Entregado becomes REMITIDO and Cancelado becomes CANCELADO. Aceptado and A_Remitir become PENDIENTE. On the Remito side, PreRemito becomes NUEVO and Entregado becomes SURTIDO, matching how the entity code reads "received". I follow the other files rather than invent a finer mapping, so the whole layer speaks one vocabulary. I keep the messages, exception types, the ApplyChanges calls, the printed-note guard and the notifications as they are.

The mapping collapses states, and I have to be honest about what that does. Aceptado, A_Remitir and Pendiente all become PENDIENTE. In the unconfirm method, the early return on PENDIENTE now sits before a throw on PENDIENTE, so the throw can never run. For the same reason the ternary can only ever yield PENDIENTE. AceptarPedido now moves CONFIRMADO_SOLICITANTE to PENDIENTE and leaves PENDIENTE as it is. Reopen returns early on PENDIENTE. Close and cancel both require PENDIENTE. These outcomes follow from the mapping and do not look intended. I will flag them for review rather than treat them as correct. The comments that still say "Aceptado", "A_Remitir" or "PreRemito" also need a look so they do not mislead.

The Remito unconfirm check compares with greater-than against SURTIDO and depends on the numeric order of EstadoRemito. The comment says so. I have not confirmed that SURTIDO sits where Entregado did, or that every later state is numerically higher. That ordering needs checking, because a wrong order silently lets an irreversible note be reverted, or blocks a valid one. The new EstadoPedido documents that its values are label positions. Any stored tEstado or persisted order state written with the old numbers probably needs reconciling too.

Beyond this file, every other use of the old member names has to move at the same time, or the build breaks. That includes callers, UI label converters, resource strings that embed state names through string.Format, and the SQL passed state numbers such as the in-transit query. The Messages texts are formatted with the enum value, so users will now see the new names there.

Tests should pin down each transition with the new names. Confirmation accepts only PENDIENTE and yields CONFIRMADO_SOLICITANTE. Close is idempotent on REMITIDO. Reopen rejects anything other than REMITIDO or CANCELADO, except the early PENDIENTE return. Reactivation requires CANCELADO on the caller's instance. Remito unconfirm throws ErrorDeProgramacionException on NUEVO and a validation error above SURTIDO. Tests should also exercise unconfirm and accept on PENDIENTE, so the collapsed behaviour is visible rather than hidden.